The test methods in the Dalvelix test suite carry prefixes like M5_, F1_ to F5_, M1_ to M4_ and L1_ to L11_. These look like entries from some numbered checklist, but they tell a reader nothing, clutter test runner output, and make failures harder to scan. One comment even points to another test as "M3", which means nothing to anyone without that checklist. Please rename the tests so that each name only describes the behaviour it checks. Keep what the tests check unchanged, and fix any comments that refer to other tests by these codes.

In this file the yield-curve tests are named M5_GridPointCurveJoinsInterpolationAndExtrapolations, F1_DiscountFactorCurve, F2_ZeroRateCurve, F3_ForwardRateCurve, F4_ParametricCurvesOfTheThreeKinds and F5_SharedConstructionFactories. The part after the underscore already says what each test covers. The prefix only repeats a numbering scheme that the code does not explain. The grid point curve test also has a comment calling the spline "the natural spline of M3". That only makes sense if you know M3 is the cubic spline test in another file.

I will drop the prefix and keep the descriptive remainder as it is. That is the least surprising rename, and the names stay readable. I am not inventing new names or reorganising the tests into nested classes. Either would be a larger change with no clear benefit. The comment should name the cubic spline test by what it does, not by a code. Otherwise the reference breaks again whenever the numbering disappears. Test bodies, assertions and the [Fact] attributes stay as they are.

The same prefixes appear in the other test files. The matrix, Brent optimizer, cubic spline and constant extrapolation tests use M1 to M4, and the BLAS and LAPACK tests use L1 to L11. I will strip those as well so the suite is consistent. Two tests there currently share M2_ and two share M3_. Once the prefixes go, I need to check that no two methods in the same class end up with the same name. Their suffixes differ, so this should be fine. Anything that filters tests by these names, such as CI filters or scripts, probably needs a look too, because a filter on "M3_" would stop matching anything.

No new test is needed, since behaviour does not change. The check is that the project still compiles and every renamed test is still discovered and passes. That confirms nothing was dropped or duplicated by the rename.